Bilevel images compressed with fax coding (Group 4, or Modified Huffman with byte-aligned rows) and stored in strips cannot yet be turned into pixel rows. The reader knows the image size, the bytes per row and the strips, but nothing produces the decoded bitmap, so these images cannot be re-embedded or drawn. The wanted outcome is one decoded stream of rows, each one row-width in bytes, with 1 bits for black. It should handle several strips with a short final strip, and strips stored with the first pixel in the low bit of each byte.

Right now this class reads the strip data into `windowDisposed` and the compression, fill order and rows-per-strip values into other fields. Its constructor also works out `lastCaption`, the bytes per row, from the width as (width + 7) / 8. Nothing turns the strips into rows. There is also a `dataSet` field of type `FileContext`. It looks unused, so I plan to drop it, but first I need to confirm nothing else in the project still refers to it.

I don't want to write a second fax decoder here. The project already has a CCITTFaxDecode filter that takes a parameter dictionary, so I will describe each strip in PDF terms and pass it through `StreamSet(parameters).SortBuilder`, writing into one `PdfBlockStream`. Columns is `currentUrl`. K is -1 when `dataDisposed` equals `EditorDesigner.windowDisposed` (Group 4) and 0 otherwise. BlackIs1 is true so black comes out as 1 bits. EncodedByteAlign is set only for the `EditorDesigner.dataMap` case, the Modified Huffman form whose rows start on byte boundaries. This reuses the existing decoder and keeps the two code paths from drifting apart.

Each strip is coded on its own, so it gets its own decode call and its own Rows value. That value is `addressPosition` capped by the rows still needed, or all remaining rows when `addressPosition` is not positive. The loop ends when the strips run out or when `this.dataMap` rows have been produced, so a short last strip or extra trailing strips do no harm. For fill order 2 I reverse the bits of every byte, but on a clone, so the stored strip stays unchanged if the image is decoded again. At the end I rewind the output so callers can read it straight away. Other compression values are not one of the two cases above; I still need to check how callers guard against them.

Tests should decode a known Group 4 image and a known Modified Huffman image and compare them with reference bitmaps. They should check that every row is exactly `lastCaption` bytes and that black pixels are 1 bits. A fill-order-2 copy of an image should give the same result as the fill-order-1 original. A multi-strip image whose height is not a multiple of rows-per-strip should give exactly height rows.